The helper that pulls the HTTP status code out of a web exception message is spelled GetStatusCodeFromWebExceptionMSg, with an odd capital S. That is out of step with ordinary .NET casing and makes the method awkward to find and type. It should read like the rest of the codebase. This fits a wider tidy-up of misspelled identifiers across the app, and no behavior should change.

In this file, two request paths catch a WebException. When the status is ProtocolError, each one logs the message and calls GetStatusCodeFromWebExceptionMSg. That helper starts from a default of 400, and its result goes to ErrorCodeHandler as an HTTP_ERROR. The name itself is the only problem. The "MSg" casing looks like a typo, and the same sweep is already fixing names such as log_fle_path, InitLogeHeader and uninstaller_mw in other files. I'm renaming the method to GetStatusCodeFromWebExceptionMsg and updating both call sites here. I'm not changing the parsing logic, the 400 default, or the error-code plumbing.

The method is public static, so other parts of the project may call it by the old name. I still need to search the whole solution for GetStatusCodeFromWebExceptionMSg before finishing. I'm not leaving a forwarding alias under the old spelling: the method lives inside the app and has no outside consumers to protect, and an alias would keep the typo alive. A compile error is the real check for a missed caller. If there are unit tests around status-code extraction, they need the new name, and they should keep asserting the same outcomes, including the 400 fallback.